The play window's leaderboard list repeats its visible row count (six) and its row layout numbers (x of 148, top y of 60, 50 units between rows) as bare literals across pool creation, hiding, refreshing, highlighting, trimming and the scroll-position maths. Changing how many rows show, or where they sit, means finding and editing every copy by hand, and missing one leaves the scroll mapping and the item pool out of step. Each of these values should be defined once and used everywhere, with on-screen behaviour left exactly as it is today.

The controller keeps a fixed pool of PlayListItem rows in _scrollItems and reuses them as the user scrolls through _leaders. The size of that pool is written as a literal 6 in several places: the loop that instantiates the prefab, HideLeaderboards, UpdateScrollList, SelectItem, OnScrollValueChanged, the trimming of _leaders to at most six entries, and both directions of the scroll conversion (NormToItemNumber and the method that turns an index back into a normalised value, where 6 appears in the "index < 6" check, the rowsLeft adjustment and the step divisor). Row placement is also hard-coded as new Vector3(148f, 60f - 50f * l, 0.1f).

Nothing is broken yet, but every one of these sites depends on the others agreeing. If someone changes the pool to seven rows and forgets the step formula, the scroll bar maps to the wrong leader; if they forget one loop, it indexes past the end of _scrollItems or leaves a row untouched. That coupling is the actual need here.

I'm introducing class-level constants, LIST_SIZE for the row count and START_X, START_Y, ITEMS_DY for the layout, and pointing every use at them. Working it out from _scrollItems.Count at runtime was an option for the loops, but the trim of _leaders and the scroll maths don't conceptually depend on the pool existing yet, and the pool is itself built from the count. A single compile-time constant is the simplest source that everything can read, including the instantiation loop. I'm leaving the z of 0.1f inline, since it isn't really part of the list geometry.

The arithmetic needs a little care. The step was 1f / (count - 6f + 0.5f); with an integer LIST_SIZE it becomes count - LIST_SIZE + 0.5f, so the subtraction happens in int before the float addition. For any integer count the value is identical, so the scroll mapping does not change. In the reverse mapping, index -= LIST_SIZE - rowsLeft is the same expression with 6 swapped out. The constants must keep the current values (six rows, 148, 60, 50) or the layout moves.

Some nearby logic is left as it is: the block that checks playerIndex > 5 and removes a range starting at 4 also depends on list size, but it encodes a separate rule about keeping the player's row visible, so I'm not touching it here. It probably deserves its own look. I'll also check that nothing elsewhere in the project iterates the pool with its own literal.

For verification, the behaviour should be indistinguishable from before: six rows created and named Item_0 through Item_5 at x 148 with y stepping down by 50 from 60, _leaders capped at six entries after trimming, rows beyond _leaders.Count deactivated on refresh and on scroll, and the norm-to-index and index-to-norm conversions returning the same values for a range of leader counts, including an index in the last few rows where the rowsLeft adjustment applies. A quick extra check is to change LIST_SIZE temporarily and confirm the pool, loops and scroll mapping all follow it together.